The money type's string formatting misbehaves. ToString() breaks when Format is null. The "ML" and "LL" formats group digits wrongly for lakh/crore-style amounts. Unrecognised format strings return the format text itself instead of the formatted value. All three should produce correct output.

Right now the parameterless ToString() compares Format to string.Empty, so a null Format falls into ToString(Format, null). That path passes format into comparisons such as format == "ML" and then, at the end, into string.Format(format, formatProvider). That returns the format string (or fails on null) and never touches m_nValue. A null Format should take the ToUIString() branch, just as an empty one does. The fallback should format m_nValue itself with the given format and provider, so standard numeric format strings work.

For "ML" and "LL" the CurrencyGroupSizes are { 2, 3, 3 }. Sizes are read from the rightmost group first, so that yields 2-digit then 3-digit groups, which is backwards. Indian-style grouping needs { 3, 2, 2 }. The "LM" branch probably deserves the same look. Tests should check null and empty Format, an ML/LL value with at least six integer digits, and a standard format such as "N2" going through the fallback.